The IR Programming page needs a way to read an ORION ME endpoint over the IR head and fill in the details the page shows. Today the ME programming presenter can program an endpoint but cannot read one. The read should pick up the serial number, current reading, extended status, endpoint type, firmware version and radio status, and for a dual endpoint it should read both units. It must fail clearly when the endpoint is not ME firmware, so the page can move on to the next family. Without this, the page cannot recognise an endpoint or populate its view.

The page presenter tries each endpoint family in turn and keeps the first one whose read succeeds. Its ME family entry opens a communications object and hands it a data object to fill. The ME presenter, though, only has actions such as OnProgram, which go through AttemptIRActionWithRead. Nothing turns a fresh endpoint into an OrionIRData. I will add a static Read on the presenter that takes the communications and the data. It has to be static because the page calls it before any family presenter exists, and the family presenter is built from that same data afterwards.

Read fetches the firmware version first and throws an ApplicationException when IsOrionME is false. That is how the short-circuit loop learns to move on, so it has to happen before any other command. The operating mode becomes a localized radio status through GetEnumString, once, and is shared by both units. The firmware version is also shared. Everything else is read per unit: serial number, reading and extended status. From these I derive the endpoint type string, IsDual and the UI state. ME has no high power or daily reading, so both stay hidden. The reading is read-only unless CanEditReading allows edits. The action text is Force Read when RequiresForceRead says so, and Program otherwise. Actions are enabled.

For a dual endpoint I reuse any existing NextUnitData, or create a Unit.Second one, and link the two in both directions. OrionMeUnitChanged depends on that partner link to find the other unit's data. A test should pin down four things: the non-ME throw happens before any per-unit command; a single endpoint leaves NextUnitData untouched; a dual endpoint yields two mutually linked records, each read for its own unit; and ReadingReadOnly and ActionText follow the endpoint type. The Synchronizer on a newly created second record probably still needs checking.